The skill gauge controller is hard to read and maintain. Its local variables carry meaningless names like `num`, `component`, `component2` and `bCheck`. It is cluttered with redundant float casts and `value:` named arguments. A local called `gameObject` shadows the component's own property, which forces a `base.gameObject` workaround. I'd like the gauge setup, the rotation coroutine and the bullet-charge method cleaned up so the intent of each value is obvious. In-game behaviour must not change: gauge placement, rotation timing, charge scaling and fading, and sound must all work exactly as they do now.

Right now `InitGauge` divides 360 by the gauge count into `num`, then instantiates one prefab per slot. Each instance is parented under the controller with `worldPositionStays: false`, given an anchored position of (6, 0, 0), rotated by `num * i + 90 + num`, and placed at sibling index `i + 3`. Its `SkillGauge` is stored in `_gaugeObjs`. The coroutine spins a gauge from its start angle through -360 degrees. A `bCheck` flag lets it fire `SkillBulletCharge(index)` once, when the swept angle passes `angle * index + angle`, and afterwards it snaps the gauge back to its home rotation. `SkillBulletCharge` turns the index into a fraction of the gauge count. It scales `_skillBulletCharge` to one plus that fraction, fades its alpha by the same amount, and calls `Reset()` when `index == _gaugeObjs.Count / 3`.

Nothing here is broken. The problem is that the names say nothing. `num` in `InitGauge` is really the angular step between gauges, and `num` in `SkillBulletCharge` is a charge ratio. `component` and `component2` are a rect transform and a skill gauge, and `bCheck` records whether the charge for this sweep has already fired. I'll rename these to `angle`, `chargeRate`, `rectTransform`, `skillGauge` and `isCharged`. That also makes `InitGauge` use the same name for the step angle as the coroutine already does.

The local named `gameObject` is the reason the parenting call has to say `base.gameObject`. Once the local becomes `gaugeObj`, plain `gameObject` refers to the controller's own object, so the `base.` qualifier can go. The order matters. If I dropped `base.` while the local was still called `gameObject`, the name would bind to the new instance and the code would try to parent it to itself, or fail to compile. The rename and the qualifier change have to happen together.

For the casts, `360f / count` and `angle * i` are already float arithmetic because one operand is a float literal or float variable, so `(float)count` and `(float)i` add nothing. The same applies in the coroutine's threshold check and final snap rotation. In `SkillBulletCharge` I have to be careful. The division is int by int at its core, so at least one side must stay cast. I'll keep `(float)(index + 1)` and drop only the cast on `_gaugeObjs.Count`. Removing both would turn the charge rate into integer division, which is zero for every index below the last. The scale would then stay at 1 and the alpha at full until the end, which is a visible change. `_gaugeObjs.Count / 3` in the reset check is meant to be integer division, and I'll leave it alone. The `value:` named argument on `SetActive` is just noise, and positional `true`/`false` reads the same.

I considered going further, for example pulling the repeated home-rotation formula into a helper, since it appears in both `InitGauge` and the coroutine. I'm keeping this to naming and redundancy so the behaviour stays visibly identical and easy to review. Since these are all private locals, no other code needs to change.

A check should confirm that, for a few gauge counts, each gauge ends up with the same rotation and sibling index as before. It should also confirm that `SkillBulletCharge` gives a fractional scale of `(index + 1) / count + 1` and alpha `1 - (index + 1) / count`, not zero-based integer results, and that `Reset()` still fires at the same index.